The main surface code no longer builds against the current LorroFen library, whose library-item type values (input, output, mix/master and others) now have different names. The switches over item type need to follow the new names so that input, output and master strips keep their existing control behaviour.

In this file, a switch over item.Type still uses the old Libitem.Types names. The INPUT case handles the display-swapped controls, such as pan left/right and input gain, and then increments ArrayPosition. OUTPUT and MIX fall through to one shared branch. Those members are no longer in the enum, so the file fails to compile. The fix is a straight mapping: INPUT becomes InputChannel, OUTPUT becomes OutputChannel, and MIX becomes MasterChannel. Output and master stay together as one fall-through, which matches how the strip-building code treats them.

I could add old-name aliases to the enum instead, but the enum probably belongs to the shared library. The sibling files are moving to the new names, so alias values would only spread the confusion. I still need to check whether this file's using directives need the same switch to the static LorroFen.LayerLibItem import. I also need to check whether any other case labels in this file still use old names. A test should build a surface with an input, an output and a master item. It should confirm that each item lands in the right branch and that ArrayPosition advances as it does today.